Typing a pattern into the QuickRenamer pattern box can crash the app or act oddly partway through editing. A subh or subt token that does not yet have both bracketed integers, such as "subh" or "subh[0", throws instead of being ignored. A charAt token with no brackets misbehaves too. Clearing the box while still typing brings the placeholder back under the cursor. Malformed substring and charAt tokens should be skipped quietly, like an unparsable charAt index is today, and the placeholder should return only after the box loses focus.

Right now the subh and subt branch takes the positions of '[' and ']' and calls Substring with them without checking either one. Then it calls int.Parse on paramStr[0] and paramStr[1]. With a missing bracket, one value instead of two, or a non-number, this throws IndexOutOfRange, ArgumentOutOfRange or FormatException. The pattern is probably parsed again on every keystroke, so ordinary half-typed input hits these errors. The charAt branch already uses int.TryParse and skips the token on failure. But it still computes the Substring before TryParse runs, so a token with no brackets (left is -1) or a ']' placed before '[' can still throw.

I'll give both branches the same new rule: if left < 0 or right < left, `continue`. For subh and subt I'll also require paramStr.Length >= 2 and TryParse both values into a preallocated int[2], skipping the token otherwise. I prefer skipping to try/catch or an error message, because the user is mid-edit and the remaining modifiers should still apply.

The placeholder handler restores the placeholder when Text is empty and Tag equals 1. It seems to run on text changes as well as on losing focus. I'll add the condition ActiveControl != tbPattern so the placeholder comes back only after focus leaves, and I'll update the comment to say so. Tests should check that "subh", "subh[0", "subh[a,b]" and "charAt" are skipped while the other modifiers still apply, that "subh[0,3]" still works, and that clearing a focused box leaves it empty.